Importing a product workbook loses two things today. A price list "From" date typed into the sheet as a real Excel date comes back as DateTime.MinValue instead of the date. A simple product's project category is never linked back either, even when the target service already holds that time category. Both should survive a round trip: the exported catalog, saved as .xls with a date cell, should import with the price list's date intact and the shirt pointing at its time category. Without this, imported price lists carry wrong validity dates and product-to-time-category links are silently dropped.

The DateTimeConverter in the importer gives DateTime.MinValue for error, empty and textless cells. A date cell holds a number, not text, so its TextValue is empty and it falls into the same branch. Any date a user types or formats as a date becomes MinValue. The only dates that import correctly today are ones stored as text. The fix is to check cellValue.IsDateTime first and take DateTimeValue as it is. Only after that should the empty-text case fall back to MinValue. The order matters, because the empty-text check would otherwise swallow every date cell.

The ProjectCategory column has a different problem. The importer checks whether the string is a key in productCategories_changedIds and then looks up a TimeCategory whose Id equals the mapped product category Id. Product categories and time categories are separate sets, so that match almost never happens and the link is left null. Time categories are not imported at all. The column therefore holds the Id of a time category the target service is expected to already have. I'll parse the string with Guid.TryParse and match TimeCategories on that Guid directly. Importing time categories as well would be a larger change with its own id-mapping questions, and the product category map is simply the wrong map for this column.

For edge cases, an empty or malformed ProjectCategory cell fails TryParse and leaves the link unset, as the empty check did before. A well-formed Id with no matching time category gives null through FirstOrDefault. For dates, an error cell still gives MinValue, which the existing XLS test relies on for other columns. Separately, a row with an empty Id cell would hand ContainsKey a null key and throw, so that row should not be recorded in productIds. That guard belongs in the same pass.

The test has to exercise both paths in the existing XlsWorkbookWithErrorAndEmptyCellsIsImported scenario. In Catalog I'll add an "Overtime" TimeCategory, set it as the shirt's ProjectCategory, and register it in the service's TimeCategories set. The export then probably writes its Id into the ProjectCategory column, which is worth confirming. The test currently discards the returned service, so it needs to keep the catalog. That lets it copy the same time categories into the target service before import, which matches the assumption that the target already has them.

In the workbook I'll open the PriceList sheet and find the "From" column by its header text rather than a fixed index. On the first data row I'll write 2025-03-01 as a real date value with a "yyyy-mm-dd" data format. The cell then reads as a date cell and not as text. This relies on the export producing one price list row, which the Single() assertion also pins down.

The test should assert that the single imported PriceList has From equal to 2025-03-01. It should also assert that the imported shirt, cast to SimpleProduct, has a ProjectCategory named "Overtime". The existing assertions stay in place: name, Blocked false, SalesPrice 0, SKU null, vendor "Weaver", and two products. They show that the error and empty cells still convert to defaults.